The market security list request (id 6) is assembled in two places: the single-market RequestMarketSecurityListV2 builds its key/value string entirely by hand, while RequestMarketsSecurityListV2Async builds the same request for several markets. The two copies can drift apart in key order, formatting, the FuncPeriod rule or logging. I want one market to be treated as the one-element case of the multi-market request, so both go through a single path. I also want the comma-joined "market" key written the same way other multi-value keys are, as RequestWencaiStocksV2 does.

Right now RequestMarketSecurityListV2, after its early return of an empty DataResponseV2, defaults businessSendTime to DateTime.Now. It then builds "id=6", a raw "market=" + market.ToString(), the sortbegin, sortcount, sortid and sortorder pairs, and "FuncPeriod" = "28673" when the sort field, cast to QuoteField, is found in realtime_year_period_field. It joins these with JoinKeyValuesV2, logs through AddRequestLog and sends with RequestDataV2Async. RequestMarketsSecurityListV2Async already builds the same keys in the same order in a list and applies the same FuncPeriod check. So the single-market method is a near copy of the multi-market one, with the if/else repeating the whole array just to append one pair.

I'll make the single-market method call RequestMarketsSecurityListV2Async with new[] { market } and pass pageId and businessSendTime through unchanged. Before I remove the local businessSendTime default and the AddRequestLog call, I still need to check that the multi-market method defaults businessSendTime the same way and logs and sends through RequestDataV2Async. That part of its body is not in the region I'm touching. I'll move the note about a non-QuoteField sort field becoming null over to the surviving check, since it still explains the cast.

For the market key, the multi-market method currently uses MakeKeyValue with string.Join<Market>(",", markets). I'll switch it to MakeKeyValues over markets.Select(m => m.ToString()), which is probably the helper RequestWencaiStocksV2 uses for comma-joined values. That keeps the two request families formatted the same way, rather than copying one more hand-joined string. I need to confirm MakeKeyValues exists with that shape and joins with commas. The edge case that matters is one market. The old single-market path wrote the value unescaped, so if either helper escapes or quotes the value, the single-market request text could change. I'll check that MakeKeyValues with one element gives exactly "market=" plus the market name. I also need to decide whether an empty markets sequence can reach here. A caller of the single-market method can't produce one.

Tests should pin down that the request string for one market is identical to what the old hand-built version produced, both with and without a realtime_year_period_field sort field. For several markets, they should check that the market key holds the names comma-joined in input order. A sort field that isn't a QuoteField must not add FuncPeriod and must not throw.